Several controls in this web control library misbehave in everyday use. If you set only ImageUrl on an AdvImageButton, hovering or pressing it swaps in an empty image. ClickOnceButton ignores handlers attached to its Init event, and it writes its Text into the markup unencoded, so a quote in the text breaks the page. ClientButton's Text, DateLabel's format and separator, and ClientCode's type and code lines are lost on postback unless page code sets them again. The controls should behave the same on every request, and tests should cover each of these cases.

AdvImageButton renders its hover and mouse-up sources from ViewState["_hotImageUrl"] and its mouse-down source from ViewState["_clickImageUrl"]. When only ImageUrl is set, those values are empty and the image goes blank. I'll work out a hot image that falls back to ImageUrl when HotImageUrl is "". The click image then falls back to that hot value, so an unset image never blanks the button. ClickOnceButton's OnInit override never calls base.OnInit, so subscribers to Init never run. Its Render concatenates Text straight into a value attribute, so the text needs HtmlAttributeEncode.

Most of the postback losses have one cause: ClientButton.Text, DateLabel's format and separator, and ClientCode.CodeType sit in plain fields. I'll move them into ViewState and seed the defaults in the constructors so the getters never cast null: EuFormat and "/" for DateLabel, ctScript for ClientCode. ClientCode.Code is more subtle. It is a ListItemCollection stored in ViewState by the constructor, but items added to it after tracking starts probably aren't recorded as changes to the control's ViewState. So I'll have ClientCode forward TrackViewState, SaveViewState and LoadViewState to the collection through IStateManager and pair its state with the base state. Using the collection's own state handling seems better than copying the lines into a string array myself.

For the tests I'll use the PageHost helper. One test renders an AdvImageButton with only ImageUrl and checks that the HTML-encoded OnMouseOver and OnMouseDown attributes carry a.png. Another sets Text to a quoted string inside an Init handler and expects &quot; in the value, which covers both ClickOnceButton fixes. A third sets the values only when the page is not a postback, then posts, and checks that the button value, the US-order script line with the "-" separator, and the style block containing .x{} all survive.